Several event handlers in the game overview data template name their sender variable `image` even when it is a Frame, a Grid or a Button, and there are similar vague names elsewhere, such as `g` and `theValue`. Anyone reading these handlers is misled about what was tapped. The variables should be renamed to match their actual types and roles, with no change in behaviour.

In `MinChangeStatsClick`, the sender is cast to a Frame. In `DetailPageClick` it is cast to a Grid, and in `IsRmoveFavoritViewModel` to a Button. All three store the result in a local called `image`, probably left over from copy-pasting one handler into another. No image is involved, so the name makes the code harder to follow. I will name each local after its type: `frame`, `grid` and `button`. Each handler keeps the same `as` casts, the same reads of `BindingContext` and `GestureRecognizers[0]`, and the same command calls, so nothing it does changes. The console message in the favourite handler still starts with the literal "image ". I am leaving that text alone because changing it would change output. It is also worth noting that the `as` casts still dereference without a null check. Fixing that is separate from this rename, so I am not touching it here.

The same clean-up applies in the page model. There I rename `g` to `gameItem` and `theValue` to `sum`. The first name now matches how the other handlers refer to the item, and the second matches the comment that talks about a sum. I am also dropping an unused `id` local. Because these are pure renames, a test only needs to confirm that behaviour is unchanged. Tapping each control should still set `IsChangeMin`, open the detail page, or run `ContextMenuClickCommand` exactly as before.